The PowerPoint automation code hard-codes Office COM values such as -1 and 0 for true and false. Some are commented, some are not, and one export call declares its own local copies. This makes table styling, shape creation, font reads and PDF export hard to read and easy to get wrong. The goal is one consistent, named way to express these values across the service, with no change in behavior.

In the table-styling code, cell fill visibility, the border edges and header bold are each set to a literal -1 with a "// msoTrue" comment. The other partial files of PptComService do the same thing with -1 and 0. Some compare COM results with == -1, for example HasTable, HasTextFrame, Bullet.Visible and Font.Bold. The PDF export declares its own local msoTrue and msoFalse constants and passes a bare 1 for an argument that means "output slides". This duplication is the problem: a reader has to know the Office enums to follow the code, and a sign slip such as 1 instead of -1 would silently misbehave.

Since every file is a partial of the same class, I'll define shared constants once on the class (MsoTrue, MsoFalse and the ppFixedFormat and print-output values) and replace the literals everywhere, including the read-side comparisons. A separate enum would need casts at every dynamic COM boundary. Plain int constants keep the comparisons like (int)font.Bold == MsoTrue unchanged in form. The values must stay exactly -1 and 0, because msoTriStateMixed reads as something else and must still compare as not-true. A test should check that the constants equal -1 and 0, and that styled tables still come out with bold headers and visible borders.